When the application runs on Mono, opening a cell for editing in the Study grid's collection column does not show our own collection editor. Mono's grid swaps in its own text box during initialisation. Editing these cells should bring up our editor on Mono just as it does on .NET.

CollectionEditorCell.InitializeEditingControl calls MyBase.InitializeEditingControl first. It then casts DataGridView.EditingControl to ControlStudyCollectionCellEditor and sets its font and other properties. On Mono, the text box cell's base implementation puts its own text box in as the grid's editing control. After that, the cast no longer finds our editor. Because the body sits inside a Try, the failure probably gets swallowed or reported instead of showing the editor. The grid already builds the right control from EditType, so the only step that breaks things is the base call.

I don't want to rewrite the base-class hierarchy. I'll skip the base call only when running on Mono, using a shared AppUtilities.IsMonoRuntime check, and leave .NET behaviour unchanged. The other cells that supply their own editors (person, colour, date, collection, risk-ranking) follow the same pattern, so they need the same guard. Whatever the base call configured on .NET has to be done by our own code on Mono. The font is already set explicitly here, but that part still needs a look. A test should open the Study screen, begin editing a collection cell, and check that the grid's EditingControl is our editor type.